When a device send request fails, the screen's error message ("… Ошибка.") is added to the view model's message list from whatever thread the response callback runs on. That can break the UI. Failed-response messages should reach the screen's messages on the UI thread, just as other UI updates do.

StartSendOperation runs the request inside an operation of the screen's group, so Close can cancel and wait for it. When the response comes back failed, the else branch calls _viewModel.AddMessage(description + ". Ошибка.", true) directly. That callback probably runs on a background thread. The view model's message collection is likely bound to the view, so changing it from a non-UI thread risks cross-thread exceptions or lost updates.

My fix is to start a second operation through _dtmOperation.Start. It goes in the same _operationsGroupName under the same name, runs Asynchronous, and uses DtmOperationThreadType.UiThread. Its body does the AddMessage call. I prefer this to marshalling through a dispatcher by hand, because the operation keeps the message inside the screen's group, and Close can then cancel or wait for it like the send itself. I still need to check how the success path dispatches onSuccess and whether it should follow the same rule. The summary comment has to say the failure message is reported on the UI thread. A test should check that a failed response adds exactly one error message, that it runs on the UI thread, and that Close cancels or waits for it.